Users who saved their password in the connect dialog before saved passwords were stored encrypted can no longer log in. Loading the form fails on the old plain hex value in DefaultPassword, so the stored password is unusable. Such legacy values should still work: the user should connect with the remembered password, and afterwards the setting should hold the encrypted form.

Today the connect form calls ProtectedData.Unprotect on DefaultPassword whenever chbSavePass is checked. A value saved before encryption was just the hash in hex, so Unprotect throws a CryptographicException. That lands in the outer catch, and the user is left without a usable saved password. I'll wrap only the Unprotect call. On CryptographicException I'll treat the bytes as the raw PasswordAsHash and rely on the next successful connect to save it encrypted. Catching just that exception type keeps other failures going to the existing outer catch. I won't try to detect the format by hand first, since Unprotect failing is the clearest sign.

The current test fills in the password on the first pass, so it never covers a legacy setting. I'll seed DefaultPassword with the plain hex hash of admin/secret and drop the typed password and the checkbox clicks. The test then loops twice: the first connect goes through the fallback and the second reads the re-saved value. Each time the connect must return DialogResult.OK and the stored setting must no longer equal the plain hash.